The report designer's design class depends on the XAML and Forms namespaces, only so that it can copy its properties. It should stay a plain model usable outside those UI layers. Copying a report definition into it must still bring over every IReportDesign property.

At present the file imports CYVETO.MileRio.XAML and CYVETO.XAMLControls.Forms, and Copy calls an unqualified PropertiesCopier.Copy<IReportDesign>(this, reportDefinition). That name is resolved through whatever those imports bring in. The designer model is being split into separate types (ColumnBase, Column, Group, a collection that reports item changes, a column factory), and the factory and the collection reach the copier in the MileRio namespace. I want this class to depend on the same thing and to drop the UI-layer imports. I will qualify the call as MileRio.PropertiesCopier. Inside CYVETO.XAMLControls.Reports.Designer that resolves through the enclosing CYVETO namespace. I prefer that to a blanket using CYVETO.MileRio, which could probably bring in more names than this file needs.

Copy still returns true in every case. I need to build and check that nothing else in the file relied on the two dropped namespaces. A test should confirm that Copy fills every IReportDesign property from the source definition.